When a ThreadSafeQueue is shut down while several consumers are blocked in Dequeue, only one of them wakes and throws. The others stay blocked indefinitely. Shutdown should release every waiting consumer with the "Queue shutdown" exception, so that no thread hangs after shutdown.

Shutdown takes lockobj, sets the shutdown flag and calls Monitor.Pulse(lockobj). Pulse moves only one waiter to the ready queue. With one blocked consumer that works, and the existing test covers only that case: one thread in Dequeue, then Shutdown, then a check that it joins and threw "Queue shutdown". Any second waiter never gets a signal. It probably rechecks the flag only after being woken, so it stays parked on the monitor. The fix is to use Monitor.PulseAll. Pulsing in a loop once per waiter would need a waiter count, and PulseAll already does the job. A short comment should say that every waiting consumer is meant to throw.

The test needs at least two blocked consumers. I'll start two threads that each call Dequeue and put any exception into its own slot of an array. Each lambda captures its own copy of the loop index so the slots don't race. The threads are marked IsBackground, so if the old behaviour returns a stuck thread can't keep the test process alive. After the existing 100 ms sleep the test calls Shutdown, asserts that both threads join within 5000 ms, and asserts that both threw "Queue shutdown".